The highlighting code that follows audio playback is hard to read because its names describe the wrong things. The value passed in and stored for matching is a playback time in seconds. It is compared against character and stroke times, yet it is named like a screen Y offset. The field that tracks the topmost highlighted position and the field that holds the strokes from the last pass also have unclear names. I want these names to say what the values actually hold, so the matching and auto-scroll logic can be understood and changed safely. Behaviour must not change.

Right now `UpdateMatchesAt(double screenOffsetToLine)` copies its argument into `simulatedDumpY`. That value is then compared against `SessionBase.CurrentNote.CharacterTimes[index]` and against each stroke's `InkGroup.TimeGuid` property. The test in both places is the same: a word or stroke is skipped when the value is at or below its time minus 0.25, or at or above its time plus 3. Those are times, so the argument is a playback time and not a Y offset or line offset. The local `wordLocation` has the same problem, since it holds a character time. The summary comment already talks about "recorded time", so the names disagree with the documentation right next to them.

`_fullDumpEndY` gets the most confusing name. Each update resets it to `double.MaxValue`. During the stroke loop it is lowered to the smallest `GetBounds().Y` of the included strokes. During rendering it is lowered again by whatever `TryRenderRegion` returns for each exposed word range. Auto-scroll then runs only when `AutoScrollEnabled` is set and the value is below `double.MaxValue`. The existing comment even says it "holds the topmost highlighted Y". So it is the top Y of the current matches, and the name should say that. `_strokesPretreated` is simply the `Strokes` value captured before the new collection is built. It exists only to be passed to `strokesAreEqual`, which decides whether `Strokes` is replaced and whether to redraw. A name meaning "previous strokes" fits it and matches the existing `_exposedRegionsPrev`.

I'm keeping this to renames of the three private fields, the parameter and the local. I could go further and rename `FullDumpScrollOffsetFromTextOffset` as well, or bundle the time-window bounds into a helper. But that method is probably called from other places, so renaming it would spread the change beyond this file. Pulling out the window check would also mix a refactor into what should be a pure naming fix. I'm leaving the 0.25 and 3 literals and the summary comment alone.

Renaming the public-facing parameter is safe for positional callers. I still need to check whether any caller uses a named argument `screenOffsetToLine:`, because that would stop compiling. The fields are private, so their uses should all sit in this class, but I'll search the class for any other reference to `simulatedDumpY`, `_fullDumpEndY` or `_strokesPretreated` outside these methods. That includes the field initialisers at -1.0 and `double.MaxValue`, which stay as they are. I'll update the comment above the auto-scroll check to use the new field name so it doesn't go stale.

The edge cases are the ones the code already has, and they must keep behaving the same. Strokes without a time property get -1.0. They fall outside the window once the playback time reaches 2 or more, as the existing comment says, and I'm keeping that comment. The sentinel `double.MaxValue` still means "nothing highlighted", so auto-scroll is still skipped when no stroke or word region contributed a Y. The reset to `double.MaxValue` at the start of each update also stays.

Because nothing should change in behaviour, a test would pin down the current results rather than new ones. For a given note, calling `UpdateMatchesAt` with a time just inside the window should expose the same words and strokes as before. The boundaries are excluded: exactly `wordTime - 0.25` and exactly `wordTime + 3`. Strokes are recoloured blue only in the copies. `Strokes` is replaced only when the set differs from the previous pass. Auto-scroll should target the minimum Y among the matches and should not fire when nothing matched.